The XerParser code in the Drarotro namespace is full of casts that do nothing. Union case factories upcast to a base type they already return. Debug display helpers cast strings to object. GetHashCode overloads cast GenericEqualityComparer to IEqualityComparer. Exception carriers cast `this` to their own type. Invoke returns `(Unit)null`. The noise makes the equality, hashing and comparison logic hard to read and review. I want these redundant casts gone so the file reads cleanly. Behaviour must stay exactly the same: same overloads chosen, same hash values, same equality and ordering results.

Right now the parse error unions (ParseProjectInfosError, ParseScheduleError), CalendarMode, Options, the stats and Output records, and the two exception carriers all spell out casts the compiler already applies or doesn't need. NewFileNotFound, NewUnknown and NewBadCalendarData cast a freshly constructed nested case back to the union base, which is already the declared return type. The exception classes cast `this` to ParseProjectInfosErrorException or ParseScheduleErrorException inside their own members just to reach Data0. The casts cost nothing at runtime but bury the real logic.

My plan is to drop only the casts whose removal can't change overload resolution or semantics. The easy ones are upcasts to the declared return type, `(object)` on a string being returned as object, and `this` cast to its own class. The parameterless GetHashCode calls `this.GetHashCode(...)` with GenericEqualityComparer. I'm assuming that comparer is already typed as IEqualityComparer, so dropping the cast still binds to the `GetHashCode(IEqualityComparer)` overload and not something else. For calendarMode.CompareTo and Equals, and advancedFeatureStats.Equals, I'm dropping the `(object)` on the argument and the `(IComparer)` on GenericComparer. That is only sound if CalendarMode and the stats type have no more specific two-argument overload that would now win. I'll check what those types expose before trusting it.

In the untyped Options CompareTo, the code already binds `options = (XerParser.Options)obj` and then repeats the cast twice in null checks. Using `options` there is the same test on the same reference, so the branch results can't change. I'll leave the initial cast in place, since that is where the conversion from object happens. For `(Unit)null`, in both the statsEqualObject argument and the closure's Invoke return, a bare `null` converts to the parameter or return type Unit the same way.

Some casts I deliberately keep. The downcasts of `exception` or `obj` to the carrier type before reading `.Data0` are real narrowing conversions and have to stay. The `obj is Exception exception && exception is ...` shape stays as is; tightening it is out of scope. Removing `(object)` before `_calendarName.GetHashCode()` in the BadCalendarData hash is fine. string overrides GetHashCode, so the same virtual method runs whether the call goes through object or string, and the existing null guard still yields 0 for a null name. The hash mixing constants and shifts stay untouched.

The `this != null` checks are odd inside instance members, but they are unrelated to casting and I'll leave them alone to keep the change behaviour-neutral. The ToString bodies already have no cast and stay the same. Nothing outside this file should need to change, because every public signature is preserved.

For tests, I want to pin down that hashing and equality are unchanged. Two FileNotFound errors wrapping the same exception, and two exception carriers wrapping equal errors, should compare equal and hash equally. BadCalendarData with a null calendar name should hash consistently. Options ordering should still fall through calculated fields, then resource counts, then calendar mode, with null handling returning 1, -1 or 0 as before. Output equality should still consider both schedule and stats.